Sending a delegation notification mail fails. When a work item has no recipients or no delegates, trimming the trailing comma throws. The generated CMailer.sendMessageToDelegates script is also malformed because the subject argument has no opening quote. Notifications should go out reliably in both cases.

Right now the code builds strRecipientIds and strDelegateUserIds by appending joined ids plus a trailing comma for each item. It then unconditionally removes the last character of each. If nothing was appended, Length - 1 is -1 and StringBuilder.Remove throws an out-of-range exception. I'll guard each trim with a Length > 0 check, so an empty builder stays empty and produces an empty array literal in the script. Skipping the trailing comma while appending would also work, but it changes more of the loop than this fix needs.

The second problem is in the script text. After "null, " the code appends sSubject and then "', '", so the subject ends up with a closing quote but no opening one. Changing that literal to "null, '" balances it. A test should check the exact generated command for the empty-recipient, empty-delegate and normal cases. Whether quotes inside sSubject or sText get escaped is a separate issue that still needs a look.